The job tests carry setup code that other test classes now need as well. The registry key paths for Uninstall and Image File Execution Options live as private constants inside the job test class. The temp-folder creation, the openssl/osslsigncode signing steps and the polling loop that waits on a form's timer are all written inline in single tests. A new set of rule and branch tests needs the same fixtures. Those fixtures should be shared so that both test classes use one definition. The jobs tests should keep checking exactly what they check today.

Right now JobTests declares Uninstall and Ifeo as private Consts. Job10 creates a random temp folder, runs openssl to make a self-signed certificate with a fixed subject, copies ProcessManager.exe to unsigned.exe, and runs osslsigncode to produce signed.exe. Job11 builds a temp folder with the same one-liner. The frmCancelDisable test polls livImageFile up to 50 times, calling DoEvents and sleeping 100 ms each round. I am about to add a RuleTests class that needs temp folders for PATH lookups and probably signed copies and registry keys too. Copying all of this into a second class would let the two drift apart.

The test project already has Helpers and Stubs modules that both classes can reach, so the shared pieces go there. The constants move into Helpers as Public Const with the same names, so existing references in JobTests still resolve without qualification. The poll loop becomes WaitFor in Helpers. It takes a Func(Of Boolean) and keeps the same 50 × 100 ms bound, so the wait stays at about five seconds. NewFolder and SignedCopy go into Stubs next to the other fixture builders, beside Run, which SignedCopy calls.

SignedCopy takes the certificate subject as a parameter, because another test may want a different common name. It returns the signed file's path. The unsigned copy sits beside it under the fixed name unsigned.exe, and Job10 derives that path with Path.GetDirectoryName. I considered returning both paths. Documenting the sibling name is simpler and keeps the call site short. The subject has to be wrapped in double quotes in the openssl argument string, as the inline version did, because "PM Test Signer" contains spaces. WaitFor deliberately does not throw on timeout, just like the old loop. A failed wait still surfaces through the Single call that follows it.

The JobTests assertions stay the same. Job10 still expects "PM Test Signer" from the signed copy and an empty string from the unsigned one. The picker test still selects pmblocked.exe. Running the job suite unchanged after the move is the check that the helpers behave exactly as the inline code did. RuleTests then exercises them further, for example with two NewFolder calls for PATH ordering.